The backup-and-restore test in the main window tests saves to a hand-built name like "backup-<id>.xml". That name does not match what the application proposes for a database backup, so the test never checks that a backup saved under the app's own default name shows up again in the Open dialog when the user goes to restore it. If the restore dialog's filter or folder stopped listing real backup files, users could not find their backups and the test would still pass. The test should use the app's default backup name and confirm the Open dialog lists that file.

Today ChooseFile waits briefly and points the dialog's InitialDirectory at the target folder. It then registers a modal handler that fills Mono's fileNameComboBox with the full path and clicks openSaveButton. The backup test calls it once on comSaveDB and once on comOpenDB, with a file named "backup-" & sId & ".xml" in fx.DataFolder. Because the path is typed straight into the combo, the restore succeeds whether or not the dialog would ever have shown that file. The dialog's filter goes unchecked. So does the question of whether the app's real backup name matches that filter.

I want two things. The file name should come from the app itself, BaseApp.GetDefaultFileName("XML", "BAK"). Then the test saves what a user would get by accepting the proposed name. The second thing is evidence of what the Open dialog actually listed. The handler already reaches into the dialog's private fields through Field, so the least intrusive option is to read the Mono file view the same way. That view is mwfFileView, a ListView, and I take its item texts at the moment the dialog becomes modal. I considered returning the list from ChooseFile, but an optional List(Of String) argument leaves the other callers untouched. The null-conditional AddRange keeps them cost-free. I could instead inspect the filter string and match it myself, but that only restates the app's configuration. It doesn't show what the dialog shows.

The timing is the edge case. The handler runs when the dialog is shown modally, and InitialDirectory is already set by then. I'm assuming Mono has populated the view by that point, which still needs checking against how the handler is invoked. If it hasn't, the list would be empty and the assertion would fail loudly, not pass falsely. The default name may also carry a date or similar, so two runs could produce the same name. The save path probably overwrites silently or asks. The Reply(DialogResult.OK) after saving may already cover a prompt, but I should confirm it is not consumed by something else.

The test should pin down that Path.GetFileName(sFile) appears in the items collected from the restore dialog. I check this after the restore has run, next to the existing checks on the sheet contents and the "Importazione completata." message. Only the file name is compared, because the view lists names, not full paths.